When the tutorial starts in the built game scene, the car has no proper starting spot. It should begin on the tutorial track's first straight, where it can wait through the intro. Without that, the tutorial begins with the car poorly placed.

GameScene builds the tutorial generator with Generator<TutorialTrackGenerator>(car, start, track) and then moves on to the challenge generator. It gives the tutorial nothing to say where the player belongs. The game generator at least receives a lakitu and a checkpoint curve, but the tutorial gets no placement at all. The generator probably has a playerStartTransform it uses to position the car, and here that field is left empty. So the car likely ends up wherever the shared start or a default puts it, not on the first straight where the intro expects it to stand.

I'll create a small named object with global::Build.Object, "TutorialStart", and assign its transform. I'll put it at (5, 1.2, 0), which is on the first straight and slightly above the surface. I could reuse the shared start transform, but that belongs to the regular race, and moving it would shift every mode. How the tutorial consumes this transform, and whether the height clears the track, still needs checking. A test should load the tutorial and assert that the car rests near that point during the intro without errors.